The data-access layer's method names are inconsistent across the codebase. The same three operations go by different names in different files. Running a query that returns a table is called `query`, `GetRecord` or `fn_get_sql_dt`. Running a scalar lookup is called `fun_sql_value`, `queryScalar`, `Execute_Any_SQL` or `fn_execute_and_get_data`. Running a non-query command is called `fun_sql`, `save`, `Execute_Trans_SQL` or `fn_execute`. That makes the code hard to read and search, and new code tends to copy whichever name it happens to find nearby. Each operation should be called the same way everywhere. What each call does, and the arguments it takes, should stay exactly as they are now.

In this save routine for efficient patterns, the code talks to the database through an `MSSQL` instance named `sql`. It uses `sql.fun_sql_value(...)` to fetch the new `efficient_pattern_id`, which is then passed through `class_base.get_int` into `code`. It uses `sql.fun_sql(...)` with a trailing `false` for the date and value writes, done in pairs, and for the final item and type statements. `sql.fun_selectSqlData` is used for reading tables. Elsewhere the same three kinds of operation go by other names, so a reader has to learn several vocabularies for one helper.

I'm settling on three names: `Select` for table-returning queries, `ExecuteScalar` for single-value queries, and `DoCommand` for statements that return an affected-row count. I'm not adding aliases that keep the old names alive. The point is a single way to call each operation, and leaving the old names around would let them creep back. The new methods have to keep exactly the same parameters as the ones they replace. For `ExecuteScalar` that means the SQL, the column name, and the boolean. For `DoCommand` that means the SQL and the boolean. This keeps every call site a pure rename, with the argument values and the int or scalar results handled exactly as before. I'll check that the helper classes really do expose these signatures under the new names before switching callers.

In this file I'll rename the scalar call and all the `fun_sql` calls. That includes the doubled `res_dates`/`res_dates2` writes, and the doubled `res_value`/`res_value2` writes inside the branches that compare the existing `efficient_pattern_value` against the incoming one. The duplication and the branching logic stay untouched, because this is a naming pass and not a behaviour change. `fun_selectSqlData` is still in use here at the date check, so it stays for now; whether it should also become `Select` probably needs a separate look. Other files that use `d.query`, `op.GetRecord`, `ms.fn_get_sql_dt`, `msSQL.Execute_Trans_SQL` and similar need the same treatment. Any remaining callers of the old names will surface as compile errors once the old methods go away.

To test this, I'd check that saving a pattern still produces the same `code` and the same stored rows as before. I'd also check that the conditional value update still fires only when the stored value is lower than the new one. A build with zero references to the old method names confirms the rename is complete.